The serial receive code for the Raspberry Pi Pico and DS200 boards is hard to read and maintain. Its packet-parsing checks compare command bytes, header bytes and DS200 message category, subcategory and direction fields against bare hex literals, so a reader can't tell which command each branch handles without a protocol reference. The registry scan for COM ports uses meaningless loop names such as _1, _2 and opn3, and there are leftover locals that do nothing. Please make this code self-describing and tidy without changing any behaviour on the wire or in port discovery.

The RPi parsing loop works on CurrentBuffer. It treats a 6-byte prefix as a frame when bytes 0 and 4 are 0xCC and bytes 1 and 5 are 0xEF, then branches on byte 3. Read replies are 0x30, 0x11 and 0x21. Stream-single acknowledgements are 0x34, 0x16 and 0x28, and stream-multi ones are 0x35, 0x17 and 0x29. Setup is 0x00, stop-streaming is 0x01, and writes are 0x31, 0x12 and 0x22. The stop-marker check used while streaming compares byte 3 against a bare 1. The DS200 handler tests _msg_cat against 0x02 and 0x04, _msg_subcat against 1 and 5, and _msg_dir against 0x05. None of this says which device or which command is meant. HeaderA and HeaderB already exist as fields, but the checks ignore them and repeat the literals.

The project already has command enumerations for the Pico (general, IQS9320, IQS7220A and IQS7320A command sets) and DS200 enumerations for message category, DUT interface, ETE config and direction. I'll bring the Pico ones in with a using static on BackEnd.RaspberryPicoPiW_constants and qualify the DS200 ones through DS200_constants. Buffer entries are bytes, so each enum member needs an explicit (int) cast for the comparison. I'm not adding new constants in this file, because a second copy of the protocol numbers would drift from the shared definitions. HeaderA and HeaderB become const, since they never change and const makes that clear. Each check can then use HeaderA and HeaderB.

The main risk is a mapping mistake. Each enum member I pick has to carry exactly the value of the literal it replaces. I still need to check the enum definitions member by member. For example, CMD_IQS9320_I2C_READ_SINGLE must be 0x30, CMD_IQS7220A_STREAM_I2C_READ_MULTI must be 0x17, and MSG_DIR_STREAMING must be 5. The bare 1 in the stop-marker check and the 0x01 branch should both become CMD_STOP_STREAMING, so the two places can't diverge. The branch order and the RemoveRange lengths stay exactly as they are.

The smaller cleanups should also change nothing. portslist is only an alias for comList, so I'll pass comList directly. Convert.ToInt32(115200) is just 115200. The var task locals from Task.Factory.StartNew are never used, so dropping them keeps the same fire-and-forget behaviour. recdatacopy is assigned recData, which copies the reference and not the array, so using recData directly changes nothing for rpiqueue or logging. In the registry walk I'll rename optionnames1, _1, options1, opn2, _2, device_params_volatile, opn3 and _3 to enumeratorNames, enumeratorName, enumeratorKey, deviceIds, deviceId, deviceKey, instanceIds and instanceId. These names match the Enum\enumerator\device\instance levels that the walk goes through. The vidpid match and the PortName lookup under Device Parameters stay as they are.

There are some edge cases to watch. If an enum's underlying type differs, or two command sets share a value, the cast comparison still behaves like the literal only if the values are the same, so that check matters. Other files don't need changes as long as the enums are reachable through the existing namespaces. I'll confirm the using static resolves and doesn't bring in any member names that clash with identifiers already in this file.

A test should feed byte sequences through the RPi parser for each command class. It should cover a read reply with AMOUNT 8 needing 14 bytes, the 10-byte stream and write acknowledgements, setup, and a stop-streaming frame both in and out of streaming mode. It should check the same bytes are consumed, the same queue entries appear and the same flags are set as before. A simpler check that asserts each enum member's numeric value against the old literal would also catch any mapping error directly. For DS200, a frame with category 2, subcategory 1 and direction 5 should still reach the streaming path, and category 4, subcategory 5 should still deserialize build info.